The print routines in this business-object class still reach into several separate helper layers for four jobs: getting the print viewer, setting the print type, loading data and counting rows, and showing error messages. The rest of the business layer is moving to one shared set of base helpers, so this class should do the same. Printing, warnings and the duplicate-month check must behave as they do now. The month-based print for the jwlkgwljtsjssbb form is no longer wanted and should go, so that nothing here still depends on the old layers.

Today every print path in this class gets its viewer from PrintService.GetInstance(). The generic print path sets the type with PrintService.SetPrintType and loads its data through DBOper.ExecDataSet. The receipt path checks for duplicate months with DBOper.GetCount(tableName, Print_sb_ym, "sb_ym"). Every warning goes through MessageHelper.ShowMessage. The code-print path reads XPrintType and XBooHuoNumber with a .ToDecimal() extension. The other business classes changing alongside this one are moving the same jobs onto inherited helpers: GetDataSet, GetPrintView, SetPrintFlag and MessageShow.ErrMsg. This class should match them so the shared layers are reached in one way.

Most swaps are one-for-one. I cast GetPrintView() to IPrintViewBase and call PrintView with the same title, table, parameters and null. SetPrintFlag(printType) replaces SetPrintType. GetDataSet takes the same sql + where, table name and empty object array. MessageShow.ErrMsg keeps the same three arguments and the same Chinese texts, so users see the same wording. The cast throws if GetPrintView ever returns something that is not an IPrintViewBase. The other classes rely on that cast too, but I still want to confirm what it returns.

The duplicate check needs more care. GetCount did not need any SQL from this method. I now write "select count(*) from " + tableName + " where sb_ym=?" and pass Print_sb_ym to SysDataBiz.ExecuteScalar as the parameter, so the month value is never spliced into the text. tableName is still concatenated, but it comes from the code's own mapping, not from the user. Convert.ToInt32 handles the scalar. A null result becomes 0, which still passes the check. The condition stays <= 1, so one row or none prints, and two or more warns and returns before the data query runs.

For the config values I use Convert.ToDecimal in place of the extension. Rounding to three places with AwayFromZero and formatting with "0" stay the same, so a stored 2.5 still prints as "3". One difference worries me. Convert.ToDecimal throws on DBNull, and the old extension may have returned a default instead. That needs a look against the configuration table before I rely on it.

I drop DYJWLKGWLJTSJSprint completely rather than port it. It was the only place using SqlEscape with a hand-built where clause, and the form is no longer printed this way. Any caller, such as a menu handler or a dispatch on Print_Otherflag, has to be removed or sent to another path, which I still need to check. The empty region header stays in place. In the generic path the static reportparametterList is still cleared after each print. An empty list still goes to PrintView as null.

Tests should cover several behaviours. A month with zero or one row in the receipt table prints. A month with two rows shows the duplicate warning and never runs the data query. A null, table-less or row-less data set shows "该条码信息不存在，请重试！" and prints nothing. The code print with no data shows "没有可打印的数据！". Config values of 2.5 produce the "3" parameter. An empty parameter list reaches PrintView as null. I also want a build check that nothing still references the removed method.